Spawned race cars show their wheels with the wrong part of the texture atlas. The wheels' UVs land on another car section, probably the body, and not on the wheels' own region. Each car's wheels should sample their own atlas rectangle so they render correctly.

When I remap the wheel mesh UVs into the atlas, I scale and offset them with `width`, `height`, `x` and `y`. Those locals are probably left over from an earlier rectangle in the same loop, likely the body's, so every wheel ends up sampling the wrong patch. The atlas rectangles are laid out four per car in `atlasRects`, and the wheels' slot is at `i * 4 + 3`. I'll read the width, height, x and y from that rect directly. Recomputing or reassigning the shared locals would be the other option, but it is easy to get wrong again when another section is added. I still need to check that the wheel texture really is packed fourth for every car.

For the test, in the race setup I'll assert for each car that a wheel mesh UV, say `uv[2]` on `Wheel_BackLeft`, differs from the same UV on `CarBody`. That catches the wheels reusing the body's region.